Every call on the content service client opens a fresh WCF proxy and never closes it. Under steady traffic these channels pile up until the server's session or connection limits are hit, and later calls stall or time out. Each folder, entity and action lookup on this client should release its connection once the call finishes, whether it succeeds or fails. The existing behaviour must stay: a new proxy per call, so that changes to Binding or Url still apply on the next call, plus the current debug timing log and profiler bookkeeping.

Each public method on ContentServiceClient follows the same pattern. It resolves a Binding and a Url, falling back to the ServiceClientFactory defaults and "ContentService" when they are unset. It then builds a new ContentServiceWCFClient, records a begin time, forwards the call inside a try, and in the finally writes an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done. The comment near proxy creation says outright that the proxy is not closed. Nothing else ever releases it, so every call leaves an open channel behind until the garbage collector or a server timeout deals with it. That is the leak.

The per-call construction is deliberate. The comment ties it to picking up Binding or Url changes on the next call, so caching one proxy on the instance is not an option. I will keep one proxy per call and close it at the end of that same call. The finally block these methods already have is the right place, because it runs on the normal return and on the exception path alike. I will call the CloseService helper there, passing proxy, and reword the proxy comment so it says the proxy is closed in the finally block.

A using block looks tempting, but I am avoiding it. The variable is typed as IContentService. More importantly, disposing a WCF client whose channel has faulted throws from Close, and that exception would hide the original error from the service call. I expect CloseService to do the usual thing: close when the channel is healthy, abort when it is faulted, and swallow or log whatever that throws. I still need to check that it really behaves that way, and that it accepts IContentService or casts to ICommunicationObject. If it can throw, putting it in finally would replace the caller's real exception with a close failure.

I will make the close the last statement in each finally, after the "[END]" log and ClientsProfiler.Done. That keeps the logged duration and the profiler span limited to the remote call. It also means the profiler entry is always completed, even if closing the channel goes wrong.

This needs to be done the same way in all seventeen methods, from GetFolderSummaryByVisibility through GetGlobalActions, including the search, tree and parent-folder variants and the entity description and action lookups. Missing even one would leave a leak that is hard to spot, so I will go through every finally block in the class. No other file needs to change, provided CloseService is already reachable from this class. I should confirm whether it is defined in this file or inherited.

A test should check that, after each method returns normally, the proxy it created has been closed. It should also check that when the service call throws, the proxy is still closed or aborted and the caller sees the original exception, not a close error. Because the proxy is constructed inline, the most practical check is probably an integration test against a locally hosted service with a low session limit: make more sequential calls than the limit allows and confirm none of them block. One more case should confirm that changing Url between two calls still sends the second call to the new address.